The PNR viewer plugin no longer builds against the current Fenvato.TravelData and Smartpoint helper libraries. Several payment-type, ticket-issuance and display-action members were renamed there, and the current-GDS value on the terminal control now comes back as a GDS code string, not an enum. The plugin must build again and must keep sending exactly the same host entries as before: the same FOP strings (S, card code plus number, CK, NONREF, MS, INV), the same postal-code prefixes, and the same TAU, TAW and TL ticketing lines. Agents rely on these entries being byte-for-byte unchanged.

Today the booking-file formatter switches on `FormOfPayment.TypeOfPayment` to build the FOP entry. `CreditCard` and a member called `TypeB` share the card branch, which writes the issuer code from `Common.getCreditsCardsCode`, the trimmed card number, and the expiry and approval suffixes. `Check` writes "CK". `NonRefundable`, `MiscellaneousCharge` and `Invoice` share one body that picks the NONREF, MS or INV prefix with separate `Equals` checks and then appends free text. Further down, the ticketing entry is an else-if chain on `TicketIssue.IssuanceType`: `TicketProcessE` gives "TAU", `TicketProcessQueued` gives "TAW", and a later branch for `TicketProcessQueued` or `ExpressTicket` builds the "TL" entry.

The cause of the break is outside this file. The TravelData enums now use different member names. For payments they are `DebitCard`, `Cheque`, `NonRef` and `Miscellaneous`. For issuance they are `Automatic`, `TimeLimit` and `TicketingAtAirport`. `CurrentTEControl.CurrentGds` now returns a string, and `FormatsHelper.GetHost` takes that string and returns the `Gds` host. The postal-code block declares `cuGDS` as `Fenvato.TravelData.Gds`, so that declaration fails to compile. The right fix is to type `cuGDS` as a string and leave the `GetHost` call and the Apollo and Worldspan comparisons on `cuHost` as they are.

I map each old member to its new counterpart one for one and change nothing else. I could fold the three `Equals` checks in the shared NONREF/MS/INV body into separate case labels, but that would change how the code is built while I am only meant to follow a rename. Keeping the body intact keeps the documented output, such as "INV123ABC", easy to confirm. The same goes for the card branch: `DebitCard` simply takes `TypeB`'s place next to `CreditCard`, so debit cards keep using the card-number formatting. I still want to check in the library that `DebitCard` really is the renamed `TypeB` and not a new member, because otherwise a payment type would quietly drop out of the card branch.

In the ticketing chain, `TimeLimit` appears in two branches, as `TicketProcessQueued` did before. The earlier TAW branch already catches it, so the TL branch in practice only sees `TicketingAtAirport`. The rename keeps that ordering exactly as it is, so behaviour does not move. That overlap still deserves a separate look, and I won't hide it inside a rename. I also need to confirm that `Automatic` and `TimeLimit` mean what `TicketProcessE` and `TicketProcessQueued` meant, since choosing between "TAU" and "TAW" depends on it.

The same library update affects the sibling files. The ticketing button and viewer checks compare against `TicketIssuance.None`, which is now `Unknown`. The "1G" and "1V" string comparisons on `ConnectionType.Gds` become checks against `Gds.Elsavan` and `Gds.Apollo`, because that property is now the enum. The `PnrDisplayAction` cases take their new names, and the personal client-file branch compares against `PersonalFile`. Any other use of the renamed members across the plugins probably needs the same treatment, and I'll let the compiler find them.

Tests should pin the generated strings, not the enum names. For each payment type I check the output: S, a card entry with and without expiry and approval code, CK, NONREF, MS, and INV followed by number and text with no separator. For ticketing I check that `Automatic` gives TAU, `TimeLimit` gives TAW, and `TicketingAtAirport` gives the TL entry. The postal-code prefix should come out as "*P/" on an Apollo host, "Z/" on Worldspan, and be left out on any other host.